Several tests each repeat the same steps by hand to run a probe in a separate application domain so it gets static state of its own: create the domain, build the probe in it, run it, and unload the domain in a finally block. This copy-pasted code is noisy and easy to get wrong. A test should be able to say "run this probe in its own domain and give me the result" in one short, readable statement.

Right now FormImagesAreCachedFromTheResourceFile, and TheConsoleGetsTheLinesAtOrAboveItsLevel in the trace tests, both spell out AppDomain.CreateDomain with the current setup information, CreateInstanceAndUnwrap using the probe type's assembly and full name, a CType to the probe, the run call, and AppDomain.Unload in Finally. The only things that differ between the copies are the probe type, the domain name and what the probe returns. I'll pull this into a generic helper in the shared Waiting module. It is constrained to MarshalByRefObject, takes a Func from the probe to a result, and names the domain after the probe type. I'm using a function rather than a Sub taking an Action so that each test can keep its assertions outside the lambda.

Unload still has to run in Finally, so the domain goes away even when the probe throws. Returning from inside the Try is fine, because the result is already computed before the unload. Both tests must keep their exact assertions: {False, True} for the form images, and for the console the expected UnableToReadFileForELFAppend line being present while ELFFilingSaved is absent. If the helper works, both tests pass unchanged.